Singleton access across the game scripts is written two ways. Most call sites spell out the generic wrapper, for example MonoSingleton<jMainManager>.inst, while others, such as jParseManager.inst, call the class directly. The potion script and its neighbours (item bag, pets, puzzle) are full of the long form, which makes the code noisy and inconsistent. Every singleton reference in these scripts should use the short, direct form (jMainManager.inst, jUserData.inst, jAudioManager.inst, jUIManager.inst and so on). Potion, pet and puzzle behaviour must stay exactly the same.

The potion component reaches the main manager many times, and each time it goes through MonoSingleton<jMainManager>.inst. It does this to start the posionVerification coroutine on the item bag manager, to read getEndTime and getUsingItem for its posionIndex, to report posionItemUsed, to refresh item icons, and to show the error message. When a potion ends or is reloaded it also toggles setGreenPosionEffect on the fisher man manager for index 3 and calls refreshFisheryPercent for index 4. None of this logic is wrong. The wrapper type is simply repeated on every line, and jPet's own reset path, jPetManager, jPuzzleManager and jItemBagManager repeat it the same way for jUserData, jAudioManager, jUIManager and jFishAndMaterialData.

The same codebase already calls jParseManager.inst directly, for instance in jPetManager after saving a pet level. So the short form is clearly usable, and the long form is just leftover verbosity. My plan is to rewrite each MonoSingleton<X>.inst as X.inst. This relies on each of these classes exposing inst as a static member reachable through its own type name, most likely because they derive from MonoSingleton<X> and inherit the static property. I still need to confirm this for every class I touch before I trust the rename. That means jMainManager, jUserData, jAudioManager, jUIManager and jFishAndMaterialData. If any of them declares its own inst that hides the base one, X.inst could resolve to something different from MonoSingleton<X>.inst. That is the one way this rename could change behaviour.

I could add local fields or properties that cache the manager references and shorten things further. I'm choosing not to. Caching would change when the lookup happens, which matters if a manager is created or replaced between scenes. jPetManager, for example, checks cur_scene before touching the main manager. A pure spelling change keeps each lookup exactly where and when it happens today.

The potion script is mostly timing logic, so I want to be sure none of it moves. That covers the ParseExact calls with the "yyyy-MM-dd HH:mm:ss" format, the endTime.AddMinutes(addTime) extension path, the Invoke("hidePosionImage", addTime * 60) start path, and the sec computation from endTime minus the server time. The coroutine must still be started on itemBagManager rather than on the potion object itself. The rename keeps the same receiver on both sides of StartCoroutine. The index 3 and index 4 side effects stay in hidePosionImage, in checkCallBack and in jItemBagManager.posionItemUsed. Every branch in those places needs converting, so that no file mixes both forms.

Beyond this file, the same rewrite applies to the item bag manager's count labels, its use button and its error popup. It also covers the pet manager's premium box refresh, the pet's timer restart and gold reward text, and the puzzle manager's percentages, tab clicks and jewel reward. Other scripts in the project probably use the long form too, and I'll search for any remaining MonoSingleton< references so the codebase ends up consistent.

The main test is that the project compiles with every call site resolving to the intended static. After that, the potion flow should behave exactly as before. Using a potion sets its end time and consumes one count. Using an active potion extends it from the existing end time. On resume, checkPosion hides an unused slot without contacting the server. When a potion expires, index 3 turns the green effect off and index 4 refreshes the fishery percent. I also want quick checks that the puzzle reward still adds jewels and marks the tab as rewarded, and that the pet gold description shows the same amount as before.